When a project type has a dynamic structure, its tool modules are not read from the configured application path. They are read relative to whatever the current working directory is. So the viewer configuration for such a project fails, or picks up the wrong module files, whenever AppPath points somewhere other than the working directory. Regular structures already resolve correctly.

Dynamic structure modules should load from the same place as every other module. A project type name that resolves outside the projects folder should be refused as an invalid name rather than reported as a missing file.

The services namespace also needs to hold the request and result shapes used for importing project configs, changing a project's module, applying structure mappings and exporting results.

In GetViewerConfig, the project JSON is located under APP_DIR + "projects/". Each regular structure's modules are read from APP_DIR + "modules/" plus the tool name, which gives config.json and icon.svg. The DynamicStructure branch reads from "modules/" + name with no APP_DIR in front. That path is relative to the process's current directory. It only works by accident when AppPath happens to be the working directory. This is the cause of the failure. Everything else in that branch mirrors the regular loop: the AICockpit additions of iam_ai_inference and iam_structure_filters, adding each module to the structure's own Tools, and the shared deduplicated list.

The narrow fix is to prefix APP_DIR in the dynamic branch. I'm also tidying the method into one consistent shape. The AICockpit checks fold the Contains guard into each condition. The dedup loop becomes an early-continue scan that matches on the deserialized Name, so the first occurrence still wins. I considered pulling module loading into a shared helper, since the two loops are near duplicates. For now I'm keeping the two loops parallel and just making them identical in how they build paths. A helper would be a larger reshuffle than the bug needs. The AICockpit lookup keeps its ContainsKey guard, so a project without that key still counts as false.

Project file resolution moves into an instance method, GetProjectFilePath, that works from APP_DIR directly. It fully resolves the projects folder and makes sure that folder ends in a separator. Without the separator, a sibling folder like "projects2" could pass the prefix test. It then resolves projectsDir + name + ".json" and requires an ordinal StartsWith match. A name such as "../x" now throws ArgumentException with "Invalid project type name." instead of FileNotFoundException. Whatever controller calls GetViewerConfig probably maps exceptions to status codes. I still need to check that an ArgumentException there doesn't surface as a 500 where a not-found response was expected. The comparison stays case-sensitive, which matters on case-insensitive filesystems. The resolution still relies on AppPath ending in a separator, because every other path is built by concatenation.

GetProjectTypes keeps its behaviour and only gets renamed locals and comments. Several things stay as they are:
- The ".json" extension match stays case-sensitive.
- Each file is loaded in its own try block.
- A null deserialization becomes a JsonSerializationException.
- The file name overrides the JSON name.
- A missing sibling .png fails that entry.
- Only LoadErrors are sorted, case-insensitively.

DescribeModuleLoadError keeps the same logic: reader line and position when present, otherwise the inner message appended only if it is non-blank and not already contained. The Logger field moves to the top of the class, and the now unused Newtonsoft.Json.Linq import goes.

Separately, other code needs result and request classes for project config import, module change validation and execution, structure mapping, and results export. I'm placing them in this file under ZalreBex.Services as plain property bags, with lists initialised empty so callers never see null collections. TargetStructures on the mapping request is the exception and stays uninitialised. I need to check that ProjectModel.Structure resolves from ZalreBex.Models.

A test should set AppPath to a folder different from the working directory. It should give a project a DynamicStructure with a module present only under that folder, then assert the viewer config loads it and that a module shared with a regular structure appears once in Tools. Further tests should assert the following:
- A "../" name throws ArgumentException.
- A missing AICockpit key adds no extra tools.
- With AICockpit true, a structure already listing the injected tools gets no duplicates.
- GetProjectTypes reports a missing png or an empty JSON as a load error while the other files still load.